XnaImageTiles, the tile drawable that packs quads into shared vertex and index buffers, is not recognized as a lazily buffered drawable, although sprite batches and the other geometry containers are. It should be recognized as one, so the layer treats image tiles the same way as everything else.

XnaImageTiles already derives from XnaBufferedDrawableBase, the same base that XnaSpriteBatch uses, and XnaSpriteBatch also implements IXnaLazyBufferedDrawables. So tiles have the buffering machinery but do not declare the contract. The other drawables (curves, faces, points, labels, solids) are taking on that interface as well, so tiles are the gap. I add IXnaLazyBufferedDrawables to the class declaration rather than wrapping the tiles in some adapter. The base class probably already supplies most of the members. Whatever the interface needs that the base lacks still has to be checked and implemented here.

Once the class touches buffer types, the name Buffer would probably be ambiguous, because SharpDX.Toolkit.Graphics.Buffer could clash with a same-named type brought in by the other usings. I pin it with an alias, as the sibling files do for Texture2D, RasterizerState and Color. A test should confirm that an XnaImageTiles instance is seen as IXnaLazyBufferedDrawables and that its buffers are still created and drawn correctly.